On the accounts-receivable balance report, the amount-display choice hides the wrong columns. Choosing tax-included sales only still prints every sales column, while choosing the full set (tax-excluded, tax, tax-included) hides most of them. The printed columns should match the chosen option.

The column hiding switches on m_Condition.AmountDisplayType. The first case is Zeinuki, which is an alias for ZeiNuki, value 0. It hides ColUriagedaka, ColSyohizeiTo and ColUchiSyohizeiTo. The None case, value 3, hides only ColUchiSyohizeiTo. The enum's doc comments say the opposite: value 0 shows tax-excluded sales, tax and tax-included sales, and None shows tax-included sales only. So the two case labels are swapped.

I'm swapping the labels so that None gets the broad hiding and ZeiNuki hides only ColUchiSyohizeiTo. I'm not renaming the enum. Its names are confusing and have aliases (Inclusive, Zeinuki, Zeikomi, Zeihikumi), but the condition default and the condition screen probably depend on the current values. I'll write ZeiNuki, not the Zeinuki alias, so the intent is clear. Because aliases share values, the switch must never list two names for the same value, or it won't compile.

The width-setting switch in the layout code keys the same zero-width columns on Both, so it needs the same correction to None. The cases not touched here still need a look against the doc comments. A test should set each enum value and check exactly which columns are hidden or zero-width.